The defined-dungeon generator matches row commands against hard-coded string literals such as "block", "enemy" and "boss". These literals can drift out of sync with the shared definitions for those command names. Command matching should come from one authoritative place, so a renamed or mistyped command can't silently stop matching.

The switch in AcDgDungeonGeneratorDefined compares each record's command against the bare strings "block", "enemy" and "boss". A block row calls CreateFloorBlock with int.Parse of Param01. Enemy and boss rows use Param03 and also join the add list. If the command names are also defined elsewhere, two spellings exist, and a mismatch just drops rows without any error. I'll replace the literals with constants on AcDgDefine, named DEFINED_DUNGEON_CMD_BLOCK, _ENEMY and _BOSS. Switch case labels must be compile-time constants, so these have to be declared const strings, not static readonly fields.

Behaviour should stay identical. The values must equal the old literals exactly, including lowercase, and enemy and boss still share one case body. The int.Parse calls stay as they are, so a non-numeric Param01 still throws and stops generation, as the comment says. I should check whether other case labels in this switch still use literals and convert them to match. A test should feed block, enemy and boss rows and assert the same floor blocks are created as before. The related master-data change to use a FILE_PATH constant follows the same idea.